The first parameter of the ServerCommandsResponse constructor looks like "commands", but its first letter is a Cyrillic character, not a Latin "c". Passing it as a named argument "commands:" fails to compile, and text searches miss it. The parameter should be plain Latin "commands".

The constructor's first parameter is spelled with a Cyrillic "с" followed by Latin "ommands". It looks the same as "commands" on screen but is a different identifier. The body assigns it to Commands, so behaviour is correct, and positional callers are unaffected. The trouble is anyone writing a named argument "commands:". The compiler rejects it with an unknown-parameter error, which is confusing because the names look identical. Grep for the Latin spelling also misses it. I rename the parameter and the one use that assigns it to Commands. The other assignments and the note that ResyncIntervalInSeconds stays 0 stay as they are. I considered leaving it and documenting it, but there is nothing to keep.

Renaming a parameter breaks any caller that passes it by name with the Cyrillic spelling. I need to search the solution for that spelling, including any XML param tag. While searching I should look for other Cyrillic look-alikes in identifiers. A small test should build the response with the named argument "commands:" and assert that Commands returns the same list instance. That pins down both the spelling and the assignment.